Skill no longer builds against the current enums for character motions, skill plug states and flyer trigger moments. It still refers to the old members RM_None, SPS_Init and FM_SelfBegin, while the rest of the code, such as Character and the motion classes, already uses RMT_None. Skill should build again and keep its behaviour: start time-driven plugs, start moment-driven plugs, and add and remove its animation events.

Skill checks m_Motion against RoleMotionType.RM_None in two places. In init, that check decides whether to set the facing and register start and end animation events. In destory, it decides whether to remove those events again. The update loop starts a plug when beginTime is at least zero, its state is PlugState.SPS_Init, its triggerMoment is FlyerMoment.FM_SelfBegin, and m_Time has reached beginTime. The moment path starts a plug only when it is in SPS_Init and its triggerMoment equals the given moment. Character and the motion code use RMT_None, so the motion enum now has an RMT_ prefix. The plug states and flyer moments have probably been renamed the same way: the not-yet-started state is SPS_UnAction, and "no trigger moment" is FM_None. I will point Skill at those names rather than add alias members, because aliases would keep two names for one value alive.

One point is more than a rename. Time-driven plugs are now the ones with FM_None and no longer the ones with FM_SelfBegin. I still need to check that the plug loader gives FM_None to plugs that have no trigger moment. I also need to check that nothing calls the moment path with FM_None, since that could start time-driven plugs early. The "Init state" wording in the nearby comment should also be updated. Tests should pin these down. A plug with no moment should start once m_Time reaches its beginTime. A plug with a moment should start only when that moment fires. A skill whose motion is RMT_None should neither add nor remove animation events, while any other motion should add and then remove them.